The outfit stock class for the Sahelian and Ethiopian noble sets (earlymodern_outfit_0721 to 0729) does not build together with the other Outfits02Stock files. Each file declares the same static class in DatabaseSeeder.Seeders as a complete class, and each builds its catalogue metadata against its own contract namespace with its own argument names. I want all the Outfits02Stock files to form one class that uses one shared catalogue metadata and outfit definition shape, so the seeder compiles. Every outfit's key, tags, dependencies, policy, readiness, source, name, description and item order must stay exactly as they are.

Right now this file declares `public static class Outfits02Stock` and pulls its types in through `using DatabaseSeeder.Catalogue`. Each of its nine methods builds a `CatalogueOutfitDefinition` from a `CatalogueMetadata` using named arguments: `StockId`, `Table`, `PreferredTags`, `RequiredFeatures`, `OwnershipPolicy`, `Readiness` and `SourceOrigin`. It then passes `CanonicalName`, `Summary` and `Items` to the definition. Other files declare the same class name in the same namespace. They use their own usings and their own argument vocabularies, such as `logicalKey`/`primaryNamespace`, `Id`/`Category`/`Grouping` and `sourceNote`. That gives several complete declarations of one type and several incompatible ideas of what the metadata record looks like, so the seeder project cannot build.

The fix has two parts. First, the class becomes `public static partial class Outfits02Stock` here and in every sibling file. A partial class only works if every declaration is marked partial and they agree on `static` and `public`, so the sibling files need the same keyword. Second, the file has to target the single shared contract rather than a private namespace. I drop the `DatabaseSeeder.Catalogue` using. The shared types are probably reachable from `DatabaseSeeder.Seeders` or a global using, but I still need to confirm that. I keep `MudSharp.GameItems`.

For the metadata, I rename the arguments to the shared vocabulary: `stableKey`, `module`, `eraAdmissions`, `dependencies`, `ownershipPolicy`, `readiness` and `source`. On the definition I use `Name`, `Description` and `Items`. Named arguments in C# are case-sensitive, and the sibling files are not consistent with each other: one writes `StableKey:`/`Source:`, another writes `stableKey:`/`source:`. So before settling on casing I need to look at the actual `CatalogueMetadata` constructor's parameter names, and at `CatalogueOutfitDefinition`'s.

I could instead switch to positional arguments, which would avoid the casing question. I keep named arguments because these are long runs of string literals and string arrays. The names are the only thing stopping the key, module, tags and dependency list from being silently swapped if the parameter order ever changes. I could also rename the class per file to dodge the collision, but callers probably refer to `Outfits02Stock` as one entry point, so partial is the less disruptive choice.

The values themselves must not move. The stable keys 0721 to 0729, the module "outfits", and the four era tags (antiquity, earlymodern, medieval, renaissance) all stay. So do the alphabetical dependency lists, `ItemSeederOwnershipPolicy.None`, `CatalogueReadiness.Ready`, the source string, and the item lists in wearing order. The explanatory comments and the auto-generated region stay too. `CatalogueOutfitItem` is still constructed with just an item key here, so nothing changes there. Because methods from every partial file now share one class body, I also need to check that no two files define a method with the same name.

For testing, the first check is that the whole project builds with all partial declarations. Beyond that, a test should load each definition from 0721 to 0729 and assert four things. The stable key and module are unchanged. The era tags are the four listed. The dependency set equals the item list with the "item:" prefix added. The name and description strings match what they were. The dependency and item lists can drift apart silently when someone edits one list and not the other, so that comparison is the one most worth pinning down.